The OS bitness check gives the wrong answer when the program runs as a 32-bit process on 64-bit Windows: it reports 32 instead of 64. Setup decisions that depend on the real OS architecture then go wrong. It should report the actual OS bitness whatever the process bitness is.

The method fills a Win32.SYSTEM_INFO with GetSystemInfo and switches on processorArchitecture to return the OS bits, or 0 for an unknown architecture. GetSystemInfo describes the environment the calling process sees. Under WOW64 it reports an Intel architecture, so the switch maps it to 32 on a 64-bit OS. The comment next to the call already admits this. GetNativeSystemInfo fills the same structure with the native OS architecture, so the switch can stay as it is and only the call needs to change. I prefer this to adding an IsWow64Process check, because that would mean a second interop call and extra branching for the same answer.

I need to confirm that Win32 declares GetNativeSystemInfo, probably taking the structure by ref. sysInfo is already created with new, so passing it by ref is fine. The comment should describe the new behaviour. A test should pin down that a 32-bit build on 64-bit Windows returns 64, a native 64-bit process returns 64, and a 32-bit OS still returns 32.